In the download routine of the edit panel, the local variable names are confusing. The list of characters that ends the file name is called `buffer`, so the real byte buffer that copies the response stream had to be called `buffer2`. The names should say what each variable holds so the code is easier to read. Behaviour must not change.

Right now the method takes a file name from the URL with Path.GetFileName. It builds a list of Path.GetInvalidFileNameChars plus '=' and finds the last of those characters with LastIndexOfAny. Later it reads the response stream into a 1024-byte array in a loop until Read returns 0 or _cancel becomes true. The character list is named `buffer`, but it is really a set of cut points for the name. The byte array got the awkward name `buffer2`, probably because the first name was already taken in the same method.

I'll rename the character list to `separators`, which says what it is used for. That lets the byte array take the plain name `buffer`. I need to check that no other `buffer` is still in scope where the byte array is declared, otherwise the compiler will report a clash. I also need to update every use of both variables in the method. This is a pure rename, so the logic and the 1024-byte size stay the same and no new test is needed. Existing download tests, if there are any, should still pass.